After restoring a component from backup, the restore log in RestoreLogs may be left open or empty. The file is created but its contents are not reliably flushed to disk. The log should be complete and closed once the restore finishes, so it can be read and the backup folder cleaned up.

In the restore path, the code calls madre.UpdateEngine.UpdateComponent(prod, sw, progress) with the writer sw. It then updates the progress text, closes the progress window and deletes the temp directory. Nothing closes sw there, so buffered log output probably never reaches the file. The handle may also stay open. The existing test only checks that c1gridlite2_2.0.20131.612.txt exists under RestoreLogs, and that passes even when the file is empty. I close sw right after UpdateComponent returns, before the temp directory is deleted. Wrapping the writer in a using block would be tidier, but I still need to check where sw is created and whether anything writes to it later.

The test should check that the log actually holds content, not just that it exists. Asserting that its length is nonzero shows the writer was flushed. The other assertions stay as they are: the installed build is 2.0.20131.612, there is no "Version Not Found" dialog, and the backup folder is removed.